After removing or purging models from the CodeBuddy config, their ids can stay in `availableModels`. This happens when no owned-id record exists, and purge never touches the list at all. Stale entries point at models that no longer exist, so the list should match the records that were actually removed.

`SyncAvailableModels` edits the `availableModels` key in the document's OtherKeys using the set of ids we own. Both the apply path and the remove path pass `ownedIds` as that set. When `ownedIds` is null or empty, which is probably the case for installs written before ownership was tracked, the sync has nothing to match against. Records get dropped from `Models`, but their ids stay in `availableModels`. The purge path is worse: it removes records one by one into `purged` and never calls the sync.

My fix is to fall back to `removed` whenever `ownedIds` is null or empty, and to call the sync with `purged` after the purge loop. I prefer this to widening the sync to scan every known id, because it only touches ids this operation actually removed. Purge's in-memory edit matters only if purge later writes the document. When nothing was purged, the sync gets an empty set and should leave the list alone, which needs a check. Tests should cover these cases:
- Remove with no ownership record clears the removed ids from `availableModels`.
- Purge clears its ids.
- Ids that belong to the user stay.